The item lookup methods on the inventory item manager carry summary comments that mostly restate their names and signatures, and they use wording ("the lord", "as the shop shows it") that reads as domain jargon rather than a description of behaviour. They add noise and can drift from the code. The goal is to have these lookups stand on their names alone, with no change to how they behave.

The manager has several small lookups. GetItem(int dataId) walks items and returns the first match or null. GetItemCount(int dataId) sums counts over all stacks of that table id. GetItemCount(long instanceId) returns one stack's count, or 0 when it is missing. GetItemCount(ItemFunctionType) totals items of one function, and ItemStackCount(int) just forwards to GetItemCount(dataId). Each has a summary that says little beyond the name. The one on ItemStackCount, "as the shop shows it", hints at shop-specific logic that does not exist, since it only delegates. Comments like that are the kind that go stale, so I am removing the summaries instead of rewording them. Rewording would keep something that still needs to be kept in step with the code.

This is a comments-only change, and every method body stays exactly as it is. The overloads of GetItemCount that take an int or a long are easy to mix up at call sites, and that was probably part of why the comments existed. The parameter names dataId and instanceId still carry that distinction. If XML documentation warnings are turned on for this project, removing public summaries may produce warnings, so I need to check the build settings. No test has to change. Existing tests of counts and lookups should pass unchanged, which confirms that nothing behavioural moved.